The test projects split game output into screens in three different ways. The shared last-screen helper and two per-class copies disagree on where a screen starts and whether it carries its time line. I want one shared, consistent way to get every screen in order, so tests read the same boundaries.

Today `GameRun.LastScreen` splits the output on "\ntime " and takes the next-to-last piece. When there are more than two pieces, it drops that piece's first line, which is the tail of the previous time line. So the result has no time line of its own. `MenuTests` uses the same split but keeps every piece whole. Each screen after the first therefore starts with the leftover of the earlier time line and lacks its own. `GameStateTests` instead walks line by line and closes a screen on each line starting with "time ", keeping that line.

The line-based meaning is the clean one: each screen ends with its time line. I'll put a static `Screens` on `GameRun` that takes each run of text up to and including a line beginning "time ". Carriage returns are stripped first, and any text after the last time line is dropped. `LastScreen` becomes just the last of these, so it now includes its time line. Both test classes drop their private copies and call `GameRun.Screens`. `GameStateTests` used a `List`, and an array indexes the same way. Tests should pin down the screen count, that each screen ends with its own time line, and that no text from a previous time line leaks into the next screen.